In this page's code, the names for the customer's main address and for each delivery-time entry say little. The local holding the joined address and number is misspelled as AdressA, and it appears in two places. The loop that fills the delivery-time list calls each entry Item, even though each one is really a delivery slot. Someone reading the code has to work out what these values are. Please give them clear names that say what they hold, and keep the page behaving exactly as it does now.

Right now two blocks build the address picker the same way. One sits in a finally clause and the other runs after IfLoadingDeliveryTime is set to true. Each clears AddressPicker.Items and joins _CustomerInfo.Address and AddressNo with a space into a local called AdressA. If that string trims to empty, the block puts the fallback label "Βασική Διεύθυνση" at index 0. Otherwise it puts the joined string at index 0. The delivery-time loop walks responsemodel as CustomersCouponsDataContract entries named Item. For each one it adds a GiftsTotalItem to _AllDeliveryTimes, mapping PassKey, Status and MasCardPinStatus onto the coupon fields. A comment already explains that those fields carry slot data here. The name Item says nothing about that, and AdressA is misspelled and doesn't explain its "A".

I'll rename AdressA to mainAddress in both blocks and the loop variable to slot. I'm changing only names. The trim check, the fallback text, the insert position and the field mapping all stay exactly as they are. I'm also not going to merge the two duplicated address blocks into a helper. That is a tempting cleanup, but it would change structure and not just names, and it belongs in its own change. The same rename from Item to a clearer name, voucher, is being done in the coupons basket code elsewhere, so the naming stays consistent across files.

Since these are local names only, nothing outside each method is affected. The build has to pass with no leftover reference to the old names. I will still check that no other code in this file uses a variable named AdressA. A quick manual test should confirm three things: an empty main address still shows the fallback label at index 0, a real address appears first, and the delivery-time picker lists the same slots as before.